The config-merge planner is hard to follow because its local variables have generic names like value2, value3, value4, text, before2, num, num2, num3, list and dictionary. In the plan builder, the summary text and the index builder, a reader has to trace every use to learn what each one holds. Give these locals names that say what they mean, such as the user's answer, the on-disk hash, or each summary count. Behaviour, summary wording, ordering and the duplicate-file error must all stay exactly the same. This is a readability change only.

The plan builder walks the new index and then the old one. For each new file it settles on an action. A Conflict row can then be overridden by an entry in choices: any answer other than TakeNew gives KeepMine, and TakeNew gives TakeNew. The answer itself is stored on the row. For files that are in the old index but not the new one, it looks up diskSha512. It adds a row only when a non-null hash is present. That row is Remove if the hash equals before.Sha512, and KeepMine otherwise. Describe counts TakeNew rows, KeepMine rows that have a NewDefault, and Conflict rows, then joins the non-empty phrases with "; ". The index builder fills a case-insensitive dictionary and throws InvalidDataException when two files map to the same key.

All of that logic is fine. The trouble is only the local names. value2 and value3 say nothing about a chosen answer. value4 hides the fact that it is the hash of the file on disk. text in one loop is the same concept that is called key in the loop before it. before2 suggests there is another before nearby. num, num2 and num3 make the three phrases in Describe easy to mix up. So the fix is purely names. In the plan builder I'll use choice and answer, then key, before and disk. In Describe I'll use takeNewCount, keepMineCount, conflictCount and parts. In the index builder I'll use index and key.

I could also tidy the structure while I'm here. The conditional around the answer could become a plain if. The negated equality in the Remove/KeepMine choice could be flipped, and the LINQ query syntax in the second loop could become a method chain. I'm deliberately leaving all of that alone. Every rewrite of a condition is a chance to invert it by accident. Keeping the expressions exactly as they are means anyone checking the work only has to confirm that each name maps one-to-one. The behaviour can't drift.

The one real risk with renames in C# is a clash, because a local can't shadow another local or parameter in an enclosing scope. The first loop already uses key and after, and I'm reusing key and introducing before in the second loop's deconstruction. Each is scoped to its own foreach body, so that should be fine. I still need to check that the method has no parameter or outer local named key, before, disk, choice or answer. The pair variable in the query is named pair, and the ordering lambda uses item after the loop ends, so neither collides. In Describe the lambda parameter item stays as it is. In the index builder, index must not clash with anything in the enclosing method.

Nothing outside these methods should need to change, since only locals are renamed. The public signatures, ModConfigMergeItem's constructor arguments and their order, and the message strings stay the same. The comments keep their wording. The comment in the index builder gives the "2/a.toml" example for KeyOf, and it still reads correctly next to a variable named key.

Existing tests should pass unchanged, which is the main evidence that this is safe. If coverage is thin, I'd want tests that pin down the behaviour that is easiest to break in a careless rename. A Conflict answered with TakeNew should give TakeNew, and any other answer should give KeepMine, with the answer kept on the row. A dropped file with a matching hash should give Remove, and one with a different hash should give KeepMine. A dropped file with no disk entry or a null hash should produce no row. The exact Describe strings matter, including "No config changes." and how the three phrases are ordered. Finally, two files whose keys differ only in case should still throw.